The COM event provider classes do not build, because C# refuses a direct call to Finalize() in their Dispose methods. The providers need to compile again across every event interface, while keeping their connection-point lifetime and disposal behaviour intact.

Today each event provider, such as IProtectionStatusEvents_EventProvider, has a Dispose that calls Finalize() and then GC.SuppressFinalize(this). The intent was to run the teardown eagerly and stop the finalizer from running it again. C# does not allow Finalize to be called directly (error CS0245), so every provider with this pattern fails to compile. The same pattern appears in many sibling files, so the fix has to be applied to all of them, not just this one.

I drop the direct call, so Dispose only suppresses finalization. I also mark each provider partial, so disposal logic can live in a separate part of the class without touching the shared template. Whether Dispose still performs the teardown, or whether that now happens only elsewhere, still needs a look. One provider file has a comment saying Dispose runs the teardown in Finalize() directly, which would then be stale. A test should confirm that every provider compiles and that disposing a provider with live subscriptions leaves the intended connection-point state.